The login screen's offline test battle entries don't make a playable battle. No leaders are passed in, and when the battle ends it goes on to the city, even though offline there is no login or city. Each entry should fight the ai_leader rows' leaders, then return to the login screen with no errors.

In ProcedureAstarBattle, BackToCity always activates SingletonMgr.GetProcedureBuild() once the battle has a winner. That works for a real net battle. The test entries run offline and before login, though, so there is no city to go back to. I'm handing those entries their ai_leader leaders in a line through TestBattleHelper, so the battle itself now runs. What's left is where it ends. I'm branching on GameConfig.IsNetMode: offline, I call ReturnToLogin on the StartUp object and return; the net-mode path stays as it is. Keying on net mode, not on whether a match list was passed in, matches what actually differs: offline means no account and no city. FindObjectOfType<StartUp>() should exist in the login flow, but that needs a check.

A test should click the NetGame entry and confirm the teams' LeaderIds match the ai_leader rows (1001, 1003, 1001, 1003). It should run until IsEnd, then wait for a fresh LoginUIManager to appear. After that, it checks that BattleScene and BuildMainUI are gone, that nothing logged an exception, and that a winner exists. Finally it restores IsNetMode to true.